The door's update logic has an `else` block that only wraps another `if`. This adds nesting and makes the movement branches harder to read. The same pattern appears in other scripts. I want it flattened into an `else if` with behaviour unchanged, so the scripts read consistently.

In MovingDoorScript's update, the first branch handles movement toward startPosition. The `else` branch contains a single `if (!timeStopped && transform.position != endPosition)`. That block moves the door by `(-1) * speed * direction * Time.deltaTime`. It then snaps the door to endPosition once the squared distance falls below 0.01f. Nothing else sits in that `else`, so folding the condition into `else if` is purely structural. When the condition is false, nothing runs, exactly as before. I'm applying the same flattening in QuigleyScript and ProjectileScript so the codebase follows one style.

I'm keeping the body exactly as it is, including the odd-looking `(-1)` multiplier and the 0.01f snap threshold. Touching those would mix a behaviour change into a readability cleanup. A test only needs to pin down that nothing changed. With timeStopped set, the door must not move. When it is not stopped, it must move toward endPosition and settle exactly on it.